Sharing a configuration session as Excel does not work. Such a session holds no logger readout, and the export breaks instead of handing on a workbook. It should produce a sheet that still carries the customer number row, with "N/A" where no value exists, and no reading rows. Separately, password-protected archives made when sharing, for the Excel file, a readout or the log directory, should use WinZip AES-256 encryption rather than the library's default. Users share these files with others, so both the Excel path and the archive format need to behave predictably.

When the workbook is built, each column's width comes from `current.Headers.Max(h => h.FullHeader.Length) + 5`. For a configuration session there are no headers, so `Max` throws on the empty sequence. Before that, the readout text is fed to `readDS.ReadXml` through an `XmlReader`. When the text is empty (another kind of readout, or a file that could not be read), the reader gets an empty `StringReader`. That probably fails too, because there is no root element. I want both cases to give an empty result, not an exception. I'll project the lengths and use `DefaultIfEmpty().Max()`, so no headers gives a width of 5. I'll also check `rdr.Peek() != -1` before calling `ReadXml`. The empty data set then still merges into `xmlDS`, and the rest of the export runs unchanged. Catching the exception around the export would hide real failures, so I prefer these two narrow guards.

For the archives, both places that set `zip.Password` (the single-file share and the log-directory share) also need `zip.Encryption = EncryptionAlgorithm.WinZipAes256`. Otherwise the two would produce different formats.

The tests should pin both behaviours. The existing Excel and readout share tests only check that an entry is encrypted. They should assert `entry.Encryption` equals `WinZipAes256` when a password is given and `None` when it is not. The checks that a wrong password throws `BadPasswordException` and that the right one extracts the original bytes stay as they are.

I also need a new test for the configuration session. It stores a session with only a configuration, signs in, swipes the entry and chooses "Excel". It then opens the shared workbook and reads each row's cells, taking inline strings or cell values. Row 1 should be exactly `Res.CustomerNo` and "N/A", and no row index should be above 3. That proves the sheet is produced and contains no readings.